The ChooceLookType page's redirects do nothing in standard browsers. Without a carId it should send the user back to glqc.aspx, and the "look car info" and "look images" buttons should open updateQc.aspx or ImgsManager.aspx for the car. Today all three stay put.

Each of the three redirects in this page writes a script that calls window.location.href('...'). href is a string property, not a function, so in current browsers that line throws a TypeError and the page never leaves. That explains why a missing carId never sends the user back to glqc.aspx, and why btnLookCarInfo_Click and btnLookImgs_Click seem to do nothing. The fix is to assign the URL to window.location.href. Each redirect keeps the same target page and the same id or carId taken from RequestCar.Id, and the return after the missing-carId redirect stays in place. The same broken call shows up in the sibling brandManager pages (ImgsManager, ImgUpdate, fbqc, glqc), so I'll fix it the same way there.

I'm keeping the client-side script redirect rather than moving to Response.Redirect. That matches what the neighbouring pages do, and it keeps the alert-then-navigate pattern those pages use working. A test or manual check should load the page without carId and confirm it lands on glqc.aspx, then click each button and confirm the browser reaches the right page with the right car's id in the query string.